Several things go wrong in the runner around starting and resuming a run. After a game over returns to the menu, pressing Play again should give a normal run on solid ground. After watching the advert and reviving, the player drops back down but the next road block may never appear, so the run dies on its own. The coin counter also shows on the menu before any run starts. Wanted: a replayed or revived run keeps getting blocks and stays on the ground, and the coin panel appears only once Play is pressed.

Right now each block's NewBlock trigger sits at z 3, centred one unit up and two units tall, so it covers roughly y 0 to 2. A player who runs along the block from the start passes through it. A revived player does not. Revive puts the player somewhere between y 1 and 5 and lets them fall. If that drop carries them past z 3 while they are still above the trigger, no next block is spawned and they run off the end. The replay-from-menu case probably fails in a similar way, depending on where the player rests when the run begins. I still need to check that path, but both symptoms point at a trigger that is too short and sits in the wrong place.

My fix in the scene builder is to move the trigger to z 2, where the player rests at the start, and make it ten units tall, centred at y 5. The resting player then touches it at once, and a revived player coming down from as high as 5 still passes through it. I prefer this to adding a special spawn call to the revive and replay code. Every way into a run then goes through the one trigger path that already spawns blocks, and I won't need to keep separate bookkeeping of what has been spawned.

This has a knock-on effect. Because the resting player now overlaps the trigger, the first frame already spawns a block from the full blocksGroup. Tests that call Level(n) after constructing Game are then too late, because a random block may already be in the scene. So every Level call moves into the Game setup callback, which runs before the first frame. The camera test that grabs blocksGroup[1] has to capture it there too. I'll add to the Level doc comment that in setup it must run before the first frame spawns a block.

For the coin panel, I think the simplest fix is to leave the money component disabled in the scene builder so that it does nothing on the menu. It should be switched on when Play starts the run. The panel presumably follows that component, but I need to confirm that the Play handler really enables money and that nothing else shows coinPanel earlier. Otherwise the new assertion after clicking Play will fail.

Edge cases: in the revive test the game over now has to happen late in the first block, so I'll wait 4.9 seconds instead of 1. At speed 5 that puts the player close to the 26-unit block end, which is exactly where the old trigger was missed. I also need to check that the taller trigger doesn't fire a second time for a player who jumps inside its z band. It is only half a unit deep, so it probably won't.

The tests should pin down these points. On a fresh game coinPanel is hidden, and it is shown 0.1 seconds after Play. After a game over returns to the menu, Play followed by two seconds leaves the runner in game with the player at y 0. After a late revive and a few more seconds, the player is at y 0 and some Block object sits at z 52, which proves the next block was spawned. The existing spawn-position tests, such as the Block1 clone at 26 and then at 26 and 52, should still pass once Level is set in setup.